There is no test today for upgrading IDManager from version 5.1. That path does more than the upgrades already covered. The SAT library and its configuration go into the system directory, and the serial port already configured in the application's old bemasat.xml must be kept. The certutil bundle must land inside the IDManager folder. Every database script newer than 5.1 must run. The Windows service must be republished and started. I want this whole path covered end to end, so that clients moving up from 5.1 do not lose their SAT setup or skip scripts without anyone noticing.

The existing tests build an update package beside the test host under the name `pacote`, and an installed application under `Aplicacao(...)`. They drive `AtualizacaoManager` and then check the files, the database and the recorded commands from `Comandos()`. `Dispose` clears the package folders that tests create: IDManager, DrabeTo, DrabeToCERTUTIL, PAF, SCRIPTS and BKP_SOLUCAO_FISCAL. Nothing exercises an IDManager upgrade that starts at 5.1, and that is where the SAT files and the IDManagerCERTUTIL folder come in.

I will add a test that follows the real sequence. It calls `AtualizarArquivos("5.1", true)`, then `ExecutarScripts("5.1")`, `PublicarServicoWindows()` and `IniciarServicoWindows()`. No production code is part of this work, so I expect the manager already handles this path. The test's job is to pin it down. I still need to confirm how the manager finds the system directory. I will point the `DIRETORIO_SISTEMA` environment variable at a `system32` folder under the test's `pasta`. That is probably the hook the manager reads, and it keeps the test off the real Windows directory. I should check that this variable does not leak into other tests and change their behaviour.

The fixture needs a package with bemasat.xml carrying `COM1` and a BemaSAT.dll. It also needs an IDManager.dll, a certutil.exe under IDManagerCERTUTIL, and MANAGER_5.2 through 5.4 scripts that each insert a distinct id. On the application side I place an old `IDManager/Config/bemasat.xml` whose port is written as `\\.\COM7`. The main edge case is that the old port wins over the package's `COM1`, and it lands as plain `COM7`, without the device prefix. A test that only checked that the file was copied would miss a lost port, so I assert `<Porta>COM7</Porta>` directly.

The remaining assertions are these. The DLL content in the system folder equals "sat". The new IDManager.dll replaces the old one. certutil ends up under `IDManager/CERTUTIL`, not in a folder named after the package. All three rows 52, 53 and 54 exist, which proves every script after 5.1 ran. Finally, InstallUtil ran on DradaRen.exe and `net start IDManager` was issued, the same command checks the neighbouring IDManager test uses.

Cleanup has to grow with the test, because the package sits beside the shared test host and leftovers would feed into other tests. `Dispose` must also remove the IDManagerCERTUTIL folder, plus bemasat.xml and BemaSAT.dll at the package root. For the two files, `File.Delete` does not throw when the file is missing, so no existence check is needed. That keeps it working for tests that never create them.